Key fob serial numbers come out wrong. Bytes 2 and 3 of a heartbeat packet have their decimal text glued together, so different fobs (for example 12/34 and 1/234) get the same serial. I want the serial to be the packet's 16-bit value, so each fob is told apart correctly.

The receiver builds SerialNumber by appending currentPacket[3].ToString() to currentPacket[2].ToString(). That is ambiguous: bytes 12,34 and 1,234 both give "1234". A zero high byte also leaks into the text, so 0,75 gives "075" instead of "75". The serial is a two-byte field, so the sensible reading is big-endian, currentPacket[2] * 256 + currentPacket[3], formatted as a plain decimal. That form is probably what a fob's printed number reflects, though I should check it against real hardware. I'm not padding or hex-formatting it, because the authorized-fob lists and the tests already use plain decimal strings like "1234" and "75".

The tests assert on those strings, so I keep the assertions and change the bytes they send. 1234 is 4,210 and 75 is 0,75. That covers both a non-zero high byte and a zero one. The same bytes need updating in every test that sends packets: the receiver test here, the presence-manager test and the end-to-end lock/unlock test. The authenticate packet (0, 8, …, 1) still has to resolve to "1234".